Data-access code in the catalogue persistence layers asks LogASA.Database.ExecuteQuery for a data reader in several inconsistent ways: returnType.READER, returnType.Reader, and returnType.executeReader. These no longer match the enum the database wrapper exposes, so the callers fail to build. Every query that reads rows needs to request a reader through the single current name, so the projects compile again.

Every reader-style query in the persistence classes follows the same pattern. It calls baseCatalogue.ExecuteQuery (or m_baseCatalogue or parBaseCatalogue) with a LogASA.Database.returnType member, casts the result to AsaDataReader, and loops or branches on Read(). The member name varies by area. LogCataloguePersistance mostly uses READER, with at least one executeReader. LogADCatalogue uses Reader. The enum now exposes the reader option as DataReader, so these older names are probably what breaks the build. I am choosing to update the callers rather than add alias members to the enum. Aliases would keep three spellings for one meaning alive, and one consistent name is easier to search for later.

The change is purely a rename at each call site. The query strings, the AsaDataReader casts and the Read() handling all stay as they are, and the reader returned should be the same kind of object as before. I still need to grep the whole solution for any leftover returnType.READER, Reader or executeReader uses, including other returnType members that may also have been renamed. A full build that compiles cleanly is the real check. A smoke test that runs one Lire path and confirms the cast to AsaDataReader succeeds would pin down that the value still maps to a reader.